The UCP export data class does not compile. Its partial files refer to database names, transaction error actions, response codes and log levels that the shared DB and logging libraries do not provide. The log namespace import fails too, and the SQL-quote escaping helper is defined more than once across the partials. I want this part of DB_UCPExport to build against the library values the rest of the class is moving to, with no change in behaviour. Import mode should still commit or roll back as it does now, and failures should still be logged and rethrown. Until it builds, no UCP template export or import can run.

This file holds three insert methods on DB_UCPExport: the deal-entry layout mapping, the EVTFIX layout mapping and the function definition. Each works the same way. When no accessor is passed, it gets one from PELRORIO_DB_FACTORY using DBN.CDBT_BORROWER_SCOPE. It then builds an INSERT into CommonDBName. In IMPORT mode it opens a transaction with OnErrorAction.INVOKE_DEFAULT_ROLLBACK, commits and returns DB_SUCCESS when ExecuteSQL succeeds, and otherwise rolls back and returns DB_FAILURE. In other modes it appends the SQL to a setup script. Its catch block logs with LogType.ERROR and rethrows.

The build fails for several reasons. The log import is written as a namespace using of PelroRio.NDLib.Core.Com.Core_Log. Core_Log is probably a type and not a namespace, with LogType nested in it, so the import needs to be a static using for LogType to resolve. The enum members this file uses are probably not in the libraries. The other partials are each being moved off their own invented names (WORKING_SET_01, BUSINESSDB, THROW, EndSession, RaiseException, INSERT_FAILED and others) and onto DBN.CommonDBName, OnErrorAction.RollBack, DB_Unsuccessful or Db_Error, and LogType.Error_log, so I will use those same names here. There is also the escaping helper. This file declares a private static EscapeSqlLiteral(object), and another partial declares EscapeSqlLiteral(string). Because DB_UCPExport is partial, any signature declared in more than one partial is probably a duplicate-member error. The comments in these files put the single object copy in DB_UCPExport.10.cs and the string copy in DB_UCPExport.21.cs.

I could rename the helper in each file to avoid the clash, but that would leave several copies of the same logic to drift apart. Keeping one definition per overload for the whole class is simpler. I will replace the local copy here with a comment pointing to where it lives. For the accessor, CommonDBName fits because every statement here already targets PELRORIO_DBN.Instance().CommonDBName, and it is the same name the other partials use. RollBack matches what the code already does by hand, since it calls RollBackTransaction(true) on the false path anyway.

One edge case needs care. The two overloads treat null differently. The object version returns string.Empty and the string version returns null. A string argument binds to the string overload and anything else binds to the object one. So after I remove the local copy, I need to confirm that the copy in DB_UCPExport.10.cs returns string.Empty for null and doubles single quotes exactly like the one I am removing. Otherwise the generated SQL could change for DataRow values. I also keep Database_Transaction_Response.DB_SUCCESS on the success path. The other partials return Success, so I should check that DB_SUCCESS is a real member too before I consider this file done.

Other partials need the same treatment at the same time, because a single missing member anywhere stops the build. That includes the static using, the accessor name, the error action, the response codes and the log level. The unused using directives in the other files can go as well. The escaping overloads have to end up with exactly one definition each across the class. I will search the whole class for any other copies.

For tests, a successful compile is the first check. After that, I want to pin down that in IMPORT mode each method returns DB_SUCCESS when ExecuteSQL returns true. When ExecuteSQL returns false, it should call RollBackTransaction and return DB_Unsuccessful. A null accessor should fall back to the CommonDBName accessor. A thrown exception should be logged at Error_log and rethrown. In script mode, values containing single quotes should come out doubled, and a null non-string value should produce an empty literal, just as before.